Several test classes each carry their own private copy of the same tiny helper, one that finds a scene object by path and reads its label text. The level tests and the level-end tests also each have their own routine that starts a level the way prop selection does. The duplicates can drift apart, and every new test class has to copy them again. The label-reading and level-starting helpers should live in one shared place that all test classes use, with no change to what any test checks.

Right now this test class, like the car park, menu, level and level-end classes, has a private static `Text(string path)` that does `TestHost.Find(path).GetComponent<UILabel>().text`. The copies are identical. `TestHost` already owns `Find` and `Fresh`, so it is the natural home for reading a label by path. With a shared `TestHost.Text` in place, each class loses its private copy and its call sites read `TestHost.Text(...)` instead.

The same duplication shows up in how levels start. `LevelTests.StartLevel1` and `LevelEndTests.StartLevel` both clear `EngineHost.Errors`, set `SelectedMatchLevel`, `SelectedMatchLevelType` and `SelectedMatch` on `GameManager`, call `StartMatchLevel` and wait half a second. Apart from calling `TestHost.Fresh("BeforeInGameView")` first, the only difference is that the level-end version takes a level and a match type and picks `dicNormalMatchChapter` or `dicGunEndLessMatchChaper`. I want one `TestHost.StartLevel(level, type)` with defaults of 1 and `eMatchLevelType.Normal`. Then level 1 is a plain `TestHost.StartLevel()` and the level-end tests pass their arguments straight through.

One option is a common base class for the tests that inherits `Text`. Most of these classes have no base class today, though, and the other helpers already sit as statics on `TestHost`. A static next to `Find` fits the existing style better and doesn't tie the classes together. I keep the per-class helpers that really are local, such as `TopBarIcon`, `ArmedItems`, `Buy`, `BuySelected`, `MusicOn` and `Count<T>`. They are specific to one screen and gain nothing from being shared.

A few points need care. The error clear has to stay inside the shared `StartLevel`, after `Fresh` has loaded the menu scene. Otherwise the menu's log output leaks into `Assert.Empty(EngineHost.Errors)` checks that are meant to cover the level only. `LevelEndTests.StartLevel` still calls `TestHost.Fresh("BeforeInGameView")` itself before delegating, and `LevelTests` calls `Fresh` inline before `StartLevel()`. So the shared method should not call `Fresh` on its own, and neither caller then loads the menu twice. The shared `Text` still throws if `Find` returns null, which is what the private copies did. A missing label keeps failing loudly rather than returning an empty string.

For this file the work is mechanical. Each `Text(` becomes `TestHost.Text(`: the other-name, level and name labels in the player file, the gun name, level and buy labels on the weapon screen, and the "Max level" check. The private definition goes away. The other test classes that copied `Text` or a level start get the same treatment, and some of those may not have come up yet, so I should search the whole test project for any leftover private copies.

Nothing asserted should change, so the existing tests are the check. Every expected string stays exactly as it is, including "Lv1", "Not owned", "Buy 3500", "Max level", and the level HUD and result labels. The level and level-end suites must still pass with the shared start, especially the tests that assert `EngineHost.Errors` is empty. Those tests pin down that the error clear still happens at the right moment.